P006's snake-stroking can't be tested today. In the stub scene, the line prefab that a stroke draws has no sprite, so drawing fails. The line should carry a usable sprite. Then tests can cover full strokes, half strokes that hit nothing, and strokes refused while the pack is locked.

Right now the line prefab is registered through Kit.Prefab as a bare "line : SpriteRenderer", so its sprite is null. That was fine while nothing drew a line. Once a test drags from the snake head toward its tail, P006 places and stretches a line under mainHouse/junkNode, and that code probably reads the sprite's size. I still need to check exactly which member it reads. With a null sprite, that read fails before any hit or "Finished" can happen. I could teach Kit.Prefab's descriptor syntax about sprites, but it is shared by many prefabs and this is the only one that needs one. Instead I'll register a factory in StubEngine.Prefabs directly. It builds the object with Kit.Build and gives it an 8×8 texture sprite with a centred pivot, so scaling maths gets real, non-zero bounds.

This only works alongside the GameHost drag change. An EventSystems drag has to start where the head is seen on screen and cross in ten moves, or the line never grows. The tests should pin several things down. Five head-to-tail strokes count m_HitCount down from 4 to 0 and end in GameFinish. A half stroke leaves exactly one "line" child and no hit, and a fresh touch on the head clears it. While the game is locked, a stroke adds no line and never logs "Finished".